The loading tip is documented as showing while any loading event is registered, but registering or unregistering an event changes nothing visible, so players get no loading feedback during network waits and tests cannot check whether the tip is up. The tip should appear as soon as an event is registered and hide once none remain, including when a wait times out. Network waits must still time out while the tip is hidden. Tests need a public `tip` object on `LoadingDataTip.Instance` whose active state they can assert.

Today `LoadingDataTip` only keeps a dictionary of events. `RegisterLoadingEvent` stores an entry, `UnRegisterLoadingEvent` removes one, and `Update` counts down the timeout of each entry it does not skip, then removes an expired one and calls `onTimeout`. Nothing is toggled. The obvious fix is to activate and deactivate the tip's own game object, but that would stop `Update` from running, and pending waits would never time out. So I'll create a child object in `Awake`, start it inactive, expose it as a public field for tests, and toggle only the child. The root object stays active.

Visibility has to be recomputed wherever the event set changes. Register always shows the tip. Unregister sets it to `m_Events.Count > 0`, which also handles removing a name that was never registered. In `Update` the current condition ties calling the handler to its removal and to the handler being non-null. I'll split that: whenever an expired entry is removed, recompute visibility, then call `onTimeout` only if it is set. I'll update visibility before calling the handler, so if the handler registers a new wait, the tip ends up shown. Login tests should check two things. First, the tip is active a frame after the login scene starts and inactive once the SDK button appears. Second, when the gate never answers, the tip shows after the login press and is hidden again by the time the timeout's failure box appears.